The V14 XML readers refer to attribute and node names that the V14 string table does not currently provide under those names, so the readers cannot resolve them. They need to work again, reading the same attribute and node strings the table already defines.

This file already imports XmlStringsV14 and its nested Values class statically, so members declared directly on XmlStringsV14 are in scope by simple name. The string values themselves live in the nested Attributes and Nodes classes. The readers, however, use flat names in an Attribute… or Node… style. I plan to add those flat names to XmlStringsV14 as constants that alias the existing Attributes and Nodes entries. That keeps each XML string defined once. The other option is to rewrite every reader call site to the nested form, which means more churn across several files.

I also import the XmlStrings namespace here and in the sibling V14 reader files. That is probably so other types in that namespace can be named directly; the exact use sites still need a check. A few mappings need care. AttributeDictId and AttributeDictString point at the comment attributes. AttributeOpenBranch deliberately points at Nodes.Openbranch, the same value as NodeOpenBranch. A test should pin each alias to its source value and confirm that a V14 document still reads the same.